After a configuration update, CacheChanged fires before the new configuration has been pushed to the servers, and it fires even when that push fails. Canceling a memory dump can also leave the returned task unfinished. Subscribers should be told only of successful updates, and canceled dumps should always complete.

In the update continuation, _cacheConfiguration is replaced with antecedent.Result and ApplyConfigurationAsync is called, but its Task is discarded. CacheChanged with CacheChangeType.Updated is then raised at once, before the apply finishes and whether or not it succeeds. I will wait on the apply with GetAwaiter().GetResult() before raising the event. Awaiting inside the lambda would be the other option, but an async lambda passed to a continuation probably gives back a nested task that callers would need to unwrap. Blocking keeps the outer task's shape. GetResult rethrows the original exception rather than an AggregateException, so a failed apply faults the continuation and the event is skipped. A test should check that the event fires only after a successful apply and never after a faulted one.

In the memory dump method, the delegate that faults tcs with an OperationCanceledException is scheduled with cancellationToken. Once that token is canceled, the delegate is probably never run, so tcs is never completed. I will stop passing the token when scheduling that delegate. A test should cancel a dump and check that the task ends IsFaulted rather than never completing.